When a battle is won, the mission's quest progress goes up, but the episode's marker on the sector map does not gain a star. The win should count as completing the quest, and the sector map's completion count should go up to match. Without that, players see no progress on the map for battles they have won.

The test already confirms that a won battle sets the first mastery level's goal_progress to 1 on the mission's second quest. What it does not confirm is that this progress reaches the sector map. The map's episode marker probably derives its star count from quest completion in some other place, and that place either ignores the battle-win path or reads state that the win never updates. I want the map's count to come from the same quest progress the win writes, not from a separate counter that could drift from it. Which code computes the marker, and whether it needs refreshing after the rewards flow, still needs a look.

The test then plays on from the win. It clicks through RewardsPanel/actionBtn, closes CrewDetailsPanel, and opens HUD/btnSectorMap. It waits after the steps that need time and asserts that the screen shows completionTxt "5/9". That checks the player-visible number, not only the stored JSON.